The generated wrapper classes, such as TravelBuffOptionButton, DoomCherry, GatlingPea and the other plant classes, no longer build against the interop layer we compile with. Every wrapper that calls into native code through il2cpp_runtime_invoke passes the exception slot in a way that no longer matches how that parameter is declared, so the whole project fails to compile. The wrappers should build again and keep their current behaviour. Native methods should still be called the same way, and an exception from native code should still surface as a managed exception right after the call.

Each wrapper method in TravelBuffOptionButton follows the same pattern. Awake, Start, Clear, SetPlant, OnAnimOver and the constructor each declare a local IntPtr named exception, set it to IntPtr.Zero, and pass it as the last argument to IL2CPP.il2cpp_runtime_invoke. After the call they hand it to Il2CppException.RaiseExceptionIfNecessary. Some calls resolve the method through il2cpp_object_get_virtual_method on the runtime object so that a native override runs: Start and Clear do this. Others call the stored method pointer directly: Awake, SetPlant, OnAnimOver and the constructor. The only thing that reaches this code is how that last argument is passed.

The build breaks because every call site uses ref for that argument, and the declaration of il2cpp_runtime_invoke we now compile against probably takes it as out. C# does not let ref and out stand in for each other at a call site, so every wrapper fails the same way. The other wrapper classes, DoomCherry, GatlingPea, GatlingDoomScaredy, GarlicStar and GarlicThreePeater, share this pattern and need the same fix. There are more files with the pattern beyond those, and I should search the whole project for ref arguments to il2cpp_runtime_invoke instead of fixing only the files I happen to open.

The fix I want is to change ref to out at each call site and leave everything else alone. The code suggests two other routes. I could add a managed overload or helper that still takes ref and forwards it, so the call sites stay as they are. Or I could pull the invoke-then-raise pair into a shared helper. The first adds a shim over a native entry point only to avoid a change of one keyword. The second changes the shape of dozens of generated-style methods and makes them harder to compare with each other. A keyword change keeps each call the same in every other respect: the same method pointer, the same virtual or direct choice, the same argument array. That is what I want, because the virtual-or-direct choice is exactly where a careless edit could change which native body runs.

The edge case that needs care is what the exception slot holds when native code does not throw. With out, the compiler no longer needs the local to be set before the call, so the existing IntPtr.Zero initialisers become redundant. I still intend to keep them. For a blittable IntPtr passed by reference to native code, the callee probably writes directly into the local. If the native side writes only on failure, the prior zero is what RaiseExceptionIfNecessary sees. I should check whether the native il2cpp_runtime_invoke always clears the slot. Either way, keeping the zero initialiser costs nothing and keeps the no-exception case correct.

The ordering guarantees have to survive unchanged. Where a method returns a value, as in GatlingPea, GatlingDoomScaredy, GarlicStar and GarlicThreePeater, the returned pointer is read or unboxed only after RaiseExceptionIfNecessary. Constructors still allocate with il2cpp_object_new before invoking the native constructor, so a native constructor that throws still surfaces after the object exists. The comments about these points remain accurate.

To pin this down, the first check is that the project compiles. Beyond that, I want a test that invokes a wrapped native method that throws and asserts that a managed exception comes out of the wrapper. I also want a test that a normal call, for example the TravelBuffOptionButton constructor or a virtual call like Start, completes without raising. That covers both the case where native code writes the slot and the case where the zero is left alone.